The battle grid does not keep its generated nodes anywhere the rest of the game can read them. Each node needs to record its position and whether it is an air or a ground node, so that movement and targeting can use the grid. Maps should also be able to override the check volume and offset used when the grid is built.

Right now GameGrid has a static constructor that sets DefaultGroundCheckVolume to (0.1, 1.5), and it keeps the current Entity. Nothing in it stores the resulting node set in a form other code can query. I'll add a small nested GridNode class with readonly Air and Position fields. Making them immutable fits because a node's position and air status shouldn't change once the grid is built. The nodes go in a public List<GridNode> Nodes. I'll declare the static readonly defaults, including DefaultAirCheckVolume and GroundCheckOffset, next to instance fields volumeToUse and offsetToUse. That way the defaults stay fixed, and each grid resolves its own effective values.

The settings component that already has OverrideVolume and OverrideOffset flags also needs Volume and Offset vectors to hold the override values. The build code should pick the overrides only when the flags are set, and otherwise fall back to the defaults. A test should confirm that Nodes contains both air and ground entries at the expected positions. It should also check that setting an override actually changes the volume and offset that get used.